Running /uncuff when the nearest player is one who was never cuffed, such as someone who has just joined and stands close to the officer, produces a script error. The command should handle that case cleanly, without throwing, so officers cannot break the script through ordinary use.

The existing arrest test only covers the normal path: cuff a player, run /uncuff, and check the a_uncuff animation and the "handcuffsOff" sound. It never runs /uncuff against someone who is not cuffed. My guess is that the command picks the closest player in range and then reads their cuff state, or a stored handle for them, as if it were always there. For a player who was never cuffed, and especially one who joined after the script started, that state probably doesn't exist, and the lookup throws. I'd rather guard where the command reads the target's state, treating missing state as "not cuffed" and doing nothing, than try to set up state for every player when they join. Players can join at any time, so the read site is where the missing case has to be handled. The other handlers that look up a target, like grab and pull, should get the same check. Some of the sibling tests are being hardened in the same way.

In the test, I move the previously uncuffed player to (0, 5, 0) so they are no longer the nearest. Then I add player 3 at (0, -0.8, 0), right behind the officer, and run /uncuff again. The assertion is that no log line starts with "script error". I'm not checking for a specific message, so the test doesn't lock in how the command reports this case to the officer. The test file also needs the CitizenFX.Core import so it can use Vector3.